Rectangular light setup names its size parameters "width" then "length", but callers pass the half length first, so U really carries length and V width. A comment at the call site has to warn about this. The names should match what each value sets, so the code is not misread, without changing the generated lights.

Today `InitRect` takes `width` and `length`. It assigns the first to `USize` and the second to `VSize`. The one caller passes `halfRectLength, halfRectWidth`, so U gets the half length and V the half width. The linear-fixture branch depends on that: it keeps the length along U and gives V a fixed thin size to make a strip. The behaviour is right; only the names are wrong. That is why the call site needs an apologetic comment.

Swapping the arguments at the call site would make the names true, but it would turn every rectangle light and break the linear strips. So I rename the parameters to `uSize` and `vSize`, matching the properties they set, and drop the now-needless comment. Nothing else should need to change, though any other callers of `InitRect` probably deserve a quick look. A test should confirm that for a non-linear rect `USize` equals the half length and `VSize` equals the half width.